The row-count expectation parser uses misleading local names. The second-query synonyms are held in a variable called rowCountSynonyms, and the parsed count is called expectedResults. The parsed settings object is also held in a throwaway variable only to be returned. This is part of a naming cleanup across the expectation parsers so that names say what they hold. Behaviour must not change.

The parser reads the required first query, then builds one synonym list for the expected count. It joins the second-query synonyms from CatSynonym.SecondQuery with the "Expected Row Count" / "Expected RowCount" forms and reads a required long under that combined set. The second-query array is named rowCountSynonyms, which blurs the two sources. The comment right above says the count is accepted under second-query synonyms as well as the row-count names, so the name should show that. I'll call it secondQuerySynonyms. The parsed long becomes expectedRowCount, since it is a count and not a result set. The local `expected` that holds the built Settings adds nothing, so I'll return the new Settings directly.

This is a pure rename. The combined array is still sized as the sum of both lengths, and the row-count forms are still copied at the offset of the first array's length. The required long, the optional second data source, and the timeout that defaults to 0 are all read as before. Settings still gets the matching first data source, the count and the query, with TimeoutInSeconds set. I considered simplifying the array concatenation too, but I'm keeping it out of a rename-only change. The existing tests should pass unchanged. It's worth checking that a test covers the count supplied under a second-query synonym, not only under "Expected Row Count".